When a proposta is read back from the database, its purchase limit (ValorLimiteCompra) comes back as a whole number, so a limit like 1500.75 is cut or rounded. It should return the stored value exactly, with its decimals, like the other limit fields do.

The mapping that builds the proposta from the data reader converts PCVLRRMC, PCVLRLIMTOT and PCVLRLIMSAQUE with Convert.ToDouble. PCVLRLIMCOMPRA alone goes through Convert.ToInt32. That conversion rounds a fractional value to the nearest integer (banker's rounding) before it is assigned, so the cents of the purchase limit are lost. The column is probably a decimal money column like its neighbours. The fix is to use Convert.ToDouble here too, which keeps the type consistent with the other monetary fields. The property ValorLimiteCompra probably already accepts a double, since an int result was being assigned to it, but I should confirm its declared type. I should also check whether anything downstream relies on it being integral.

A test should write a proposta whose PCVLRLIMCOMPRA has decimals, for example a value ending in .5 or .75, and assert that the consulted proposta returns that exact value. It should cover both directions of rounding. A whole-number case should still round-trip unchanged. I can add this alongside the new proposta tests, which already build their own propostas per test.